When the form is filled from a medical certificate and something in that fill throws, the view model stays unsubscribed from Model.PropertyChanged. After that, later field edits silently stop triggering the checks and reactions the form depends on. The subscription should always be restored, even when the fill fails.

Right now the medical-certificate handler unhooks Model_PropertyChanged, copies the certificate fields into Model (number, issue date, issuer and the rest), raises OnPropertyChanged for PhysicalAddress and PhysicalBirthplace, and only then re-hooks the handler. The re-hook is a plain statement after the fill. Any exception along the way skips it, whether from a property setter, a DAO lookup or a null in cert. The model is then left permanently detached, and later user edits never reach the checks. The car-data copy in the other view model follows the same unhook, copy, rehook pattern and gets the same treatment.

I'll wrap the fill in try/finally and put the re-subscription in the finally block. That guarantees the handler is attached exactly once whether the fill succeeds or throws. I'm not catching the exception here; it should still propagate as it does today. A test should make a setter or lookup throw during the fill, then change a model property and assert that Model_PropertyChanged reacts again. It should also check that the handler does not fire twice after a normal fill.